GameSettings lacks several settings that other game code now needs: whether the player has watched a video (kept across sessions), whether the UI guide is done, which car subclass was last selected, and how many minutes have passed since the first launch. The demo-time value also has to go to the renamed Constant field, or the project will not build.

Right now, LoadData writes PlatformUtil.GetOnlineDemoTime() into Constant.SERVER_TIME. That field is being renamed to timeEndOfLock, so this assignment has to follow the new name. Other callers are moving to new names too (DateTimeOfLaunch, DateTimeOfSignIn, replaceToScene, the screen-ratio fields), and I still need to check that every reference compiles. The video flag goes into PlayerPrefs under "is_watch_video" with a default of 0, next to IsCharged, so it lasts between sessions. The UI-guide flag and the last subclass index are plain statics. They last only for the session, and that is enough for how they are used.

For minutes since first launch, I reuse m_datFirstLaunchTime, which holds seconds from TimeSpan(DateTime.Now.Ticks). It is probably what the launch-time setter in the preload step writes. I compute the minutes on demand instead of storing another value. If the field is empty, the result is 0. If the stored string cannot be parsed, double.Parse throws. The cast truncates to whole minutes. A test should pin down that the value is 0 when unset, that it counts whole minutes, and that the video flag survives a prefs save and reload.